Model equality in the NSX policy bindings ignores the contents of the unmapped JSON fields. Two objects deserialized from identical payloads that carry unknown fields compare unequal, because only an instance matches itself. Equals and GetHashCode should treat identical extension data as equal, consistently across every model.

Right now Equals checks AdditionalProperties with ==, which is reference equality. Any model holding extra properties equals only itself, even when a second instance came from the same JSON. The comment in this file says so openly. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based. Dictionary and set lookups, and test assertions, therefore break for otherwise identical objects. The extension data is stored as JSON tokens in _jsonExtensionData. The fix is to compare it structurally with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode, so equal objects produce equal hashes. I'd rather use JToken's own deep comparison than write a per-model dictionary comparison, and it copes with nested objects and arrays.

The hash step keeps its null guard on AdditionalProperties. I should check that AdditionalProperties and _jsonExtensionData agree on null, or the hash could be inconsistent with DeepEquals. Since DeepEquals should treat two nulls as equal, that case likely needs no special handling. The same edit has to go into every model class, and the stale comment needs trimming. A test should deserialize the same payload with an unknown field twice. It should assert that the two objects are equal with matching hashes, and that a differing extra value makes them unequal.